Clear out redundant explicit casts in the data-table loading code. The loader for the Give_Free_Energy table casts its lambda to Action<Model.Give_Free_Energy> before passing it to ForEach. The cast adds noise and makes the code harder to read. It should read as a plain lambda, with no change in behaviour.

The loader deserializes the Give_Free_Energy table and calls ForEach on the result. The lambda passed to ForEach is wrapped in an explicit cast to Action<Model.Give_Free_Energy>. ForEach on a List already takes Action of the element type, so the compiler infers the delegate without help. The cast is redundant. It also adds an extra parenthesis pair, which makes the closing of the block awkward to read. I'll drop the cast and its parentheses and keep the body exactly as it is, so rows are still appended to _data in file order.

One thing still needs a quick look. _saveData comes from loader.Deserialize, and I should confirm it is typed as a List of Model.Give_Free_Energy, so the inference resolves to the same overload and obj keeps its type. The same cleanup is going through other code, such as the null-cast dialogue callback and the HTTPControl.Data casts. A test only needs to confirm that the table still loads with identical field values and order.